The two routines that wrap and unwrap the symmetric key and IV with RSA store their RSACryptoServiceProvider in a local named "mytripledes". Anyone reading them assumes Triple DES is in use, which misleads people maintaining the cipher code. I want the RSA provider variables in both routines to have names that say they are RSA. Nothing else should change: same key files, same XML key output, same results.

Right now the routine that writes the encrypted key creates an RSACryptoServiceProvider and writes its full key pair to the XML stream with ToXmlString(true). It then calls Encrypt on Key and IV with no OAEP padding and writes both results to the output file. The reverse routine reads two 128-byte blocks from the key file, loads the RSA parameters with FromXmlString, and decrypts both. In both places the local holding the RSA provider is called mytripledes. The name is probably a leftover from symmetric code elsewhere in the class, and it says the wrong algorithm, so it is misleading.

I'll rename the local to myrsa in both methods and update every use of it: ToXmlString, FromXmlString, Encrypt and Decrypt. These are method-local variables, so there's no shared state. Other methods in the class may use a real Triple DES object under a similar name, and I should check that I only rename the RSA locals and leave any real TripleDES code alone. I'm not changing behaviour. That means the fixed 128-byte buffers, the padding flag and the single ReadLine of the XML stay as they are, even though they deserve their own look later. The test should be a round trip: encrypt a known key and IV, decrypt them with the saved XML key, and confirm the bytes match and the files have the same layout.